Customers, vendors and other masters cannot be imported with a saved column mapping. A user can save a mapping that links the import's fields to sheet columns and pass its id as the format. Transaction imports probably already honour it, but the master import (Import_Master) ignores it. It reads the sheet's own headers as if they were field names, so a sheet with headers of its own does not import correctly. A saved mapping passed as the format should work for master imports the same way. Sheets with no format should behave exactly as they do today.

The master import handler takes a `format` argument. Once inside its try block, it works out the lower-cased master name and branches for Customer and Vendor. All of that assumes `json_data` already uses our own column names, and nothing in the handler reads `format`. The transaction side probably maps the sheet through the saved format already, since `UpdateJsonAsPerFormat` exists and takes the api data, the format id, the json and a type. That needs a quick look. The gap is that the master path never calls it.

The smallest fix is to rewrite `json_data` through `UpdateJsonAsPerFormat` at the very top of the try block, before anything looks at field names. It should only happen when `AbValidateData.IsValidGUID(format)` holds, because a saved mapping is identified by its GUID. Every existing master import passes an empty or absent format, and the guard leaves those untouched. I could instead push the mapping into the Customer/Vendor branch or into each master's parser. That would duplicate the step and miss the other master types. Doing it once, up front, covers every `master_type` and keeps the rest of the handler unchanged. Keeping it inside the try means a mapping that fails to load reports through the same `ret` as other import errors, not as an unhandled exception.

For edge cases, a non-GUID format string still falls through as before. A GUID with no saved mapping behind it depends on what `UpdateJsonAsPerFormat` does, which I should check. The mapping links our field names to column letters, while the sheet arrives with its own header text. The conversion therefore probably works by column position, and the test should exercise exactly that.

The test adds a helper that saves a mapping through `Save_ExcelColumnMapping` with a fresh GUID as `format_id` and `enterprise_specific=true`. It puts a row's fields on columns A, B, C in order and returns the sheet as a row keyed "Column 1", "Column 2" and so on, so the real field names never appear in the sheet. With it, I import a Customer whose billing city is Nashik, and the message should be "Customer Import Result: Success 1". Then I import a sales invoice line for 450 through its own mapping. One scalar check confirms that the customer's billing city resolved to the Nashik row in `mst_city` and that the invoice detail amount is 450. This pins down the master-side fix and guards the transaction side against regressions.